In the entity tree, an insert's child nodes list its attributes first and then its block's entities. Unchecking a block entity's node under an insert that has attributes hides the wrong entity. Selecting such an insert also shows wrong position values in the property grid. Checking and unchecking should act on the entity the node stands for, and the insert's Left, Top and Z1 should show its insertion point.

The three tree-walkers — SetEntitiesVisibility, LoadTreeToBindingSubSource and CheckEntity — match entities to nodes by one index. An insert's node holds its attribute nodes first and its block entities after them. The walkers recurse into Attribs and then into Block.Entities, but both start at node index 0. So block entity k gets matched with attribute node k instead of node Attribs.Count + k. I plan to give each walker an optional start offset, defaulting to 0, and pass insert.Attribs.Count for the block recursion. The loop index then still addresses the node directly, and the path comparison against that index stays consistent. Separately, ObjInsert's Left, Top and Z1 cast cadEntity to CADLine. For an insert that cast probably yields null, so they need to read the insertion point through CADInsert.

The test should find an insert that has attributes. It should uncheck the node at index Attribs.Count and assert that Block.Entities[0] becomes hidden while Attribs[0] stays visible. Rechecking that node should show the block entity again. Selecting the insert should make the grid's Left equal to Point.X.